The syllable splitter and guru/laghu marking mishandle a few ordinary Kannada inputs. The long vocalic ೠ is not treated as a vowel, so it neither starts its own syllable nor counts as long. A syllable ending in anusvara or visarga is closed at once, so a following space does not stay at its end. A vowel that begins a word after such a syllable then loses its word-start marker. A danda right after a virama is also swallowed into the conjunct. Syllables and word boundaries should come out right in all of these cases, so that metre analysis gives the right result.

In SplitPada an independent vowel is recognised only by the range 'ಅ' to 'ಔ'. ೠ lies outside that block, so it is never seen as a vowel. The Dheergaswara list leaves it out as well, so nothing marks it long. I will add it in both places: it should open a syllable like the other vowels and count as dheerga.

The yogavaha branch adds the syllable to Akshara and clears res as soon as it sees ಂ or ಃ. That clashes with the documented rule that a space stays at the end of the syllable before it. After an anusvara, res is already empty, so the space probably ends up leading the next syllable instead of trailing this one. I will let anusvara and visarga simply append to res. The syllable then closes the way others do, at the next letter, a space or the end of the line, and I will update the summary to say this.

That creates a second problem for vowels. Once a space trails "ಅಂ ", the next vowel finds res non-empty and flushes it, and res is reset to "". The vowel then starts with no leading space, so the word start is lost. Before, the bare " " in res hid this. So when prevChar is a space, the vowel has to start res as " " plus itself. I should still check that the consonant branch keeps the same marker, which it probably does.

In the virama handling, any character that follows while StatusOttakshara is set goes into _ottakshara. That includes '।', so a line ending in a halant followed by a danda glues the danda onto the conjunct. I will exclude the danda from that append only; spaces keep their current behaviour. Tests should cover these cases: a word containing ೠ, which should be its own syllable and marked long; "ಅಂ ಇ" split into "ಅಂ " and " ಇ"; a visarga at the end of a line; and a virama followed by '।'. They should also confirm that plain consonant words split exactly as before.